The VR player menu code is hard to read because several locals have names that say nothing about their role. Examples are a generic number reused for different meanings, a generic component variable that is really the menu's canvas, and a second copy of euler angles in the video menu. Anyone reading the paging and thumbnail code has to work out what each value means before they can trust it. I want these locals to have descriptive names so the paging, thumbnail and orientation logic reads clearly. Behaviour must stay exactly the same.

In VrPlayerMenu the name `num` stands for three different things. In the page-count property it is 1 or 0, depending on whether `mVrIdList.Count & 3` is nonzero. That marks a trailing partial page, which is added to `Count / 4`. In the method that jumps to a page for a given id, it is the result of `IndexOf(pageid)`, and it is shifted right by two to get `currentPageId`. In `updateImage` it is `currentPageId * 4`, the index of the first id on the current page, and each slot offsets from it by `i`. Because one name serves three meanings, each method has to be reread to see which meaning applies.

I plan to rename each one after what it holds: `partialPage` for the page-count flag, `idIndex` for the lookup result, and `startIndex` for the first index on a page. That last name already appears in the log string inside `updateImage`, so the variable will match the message it prints. In the method that sets the canvas scale, `component` is the Canvas taken from the menu's first child, so I'll call it `canvas`. The same kind of problem sits in VrVideoMenu, where `localEulerAngles2` holds the angles read back after `LookAt`. I'll rename it `lookAtEuler` so it can't be confused with the `localEulerAngles` captured before the call.

I'm keeping the change to pure renames and not restructuring anything. For example, I won't switch the `& 3` and `>> 2` arithmetic to `% 4` and `/ 4`, or collapse the duplicated `Debug.LogError` calls in the canvas-scale branches. The existing comments already explain the bit tricks, and touching expressions would make this harder to review as a no-op. Each renamed local is scoped to a single method, so there is no risk of shadowing a field or clashing with another local. I still need to check each method for any other use of the old names so nothing is left half-renamed. `num + i` appears several times in `updateImage`, and every one has to become `startIndex + i`.

Edge cases are the same as today, since no expression changes. An id missing from the list still gives a negative index, so the page is left alone but `updateImage` still runs. A list whose count is a multiple of four still adds no extra page. Slots whose `startIndex + i` reaches past the end of the list are still left hidden after being set inactive.

A test should fix the behaviour that must not move. The page count should be 3 for nine ids and 2 for eight, as the comment says. Looking up an id at index 8 should select page 2. After `updateImage` on a given page, each visible button should carry the video id and `mVideoIdIndex` equal to the page start plus its slot. For the video menu, the result after the look-at should still have a pitch of 70 and a roll of 0, whatever the camera pitch.